ApplyColor in the adornment painter picks the tint it paints with, and it keeps that color in a local named `b`. The name says nothing, so it is hard to follow how the ambient color, the element color and the base color are chosen, and when the cached color attributes get rebuilt. Give the local a clear name, with no change in behavior.

ApplyColor sets the local in one of three ways. It takes the passed ambient color when the control has PainterFlags.MaskExternal. It takes Ambient.GetElementColor(ctl.ColorSource) when there is an ambient, the control is non-null and BaseColor is empty. Otherwise it takes BaseColor. It then compares that value with the cached Tint, disposes ColorAttributes if the two differ, and builds new attributes through AdornmentPainter.CreateColorAttributes when none exist. A reader has to trace all of this to learn that `b` is the tint. I could add a comment at the declaration, but naming the local `tint` states the meaning wherever it is used and matches the Tint property it is compared against and stored into.

This is a rename only. The conditions, the dispose-then-rebuild order and the null handling must stay exactly as they are, and the local should be renamed at every use. The other files in this cleanup rename parameters such as `x`, `hf` and `fs` to `resources` in the same way. A test should confirm that the painted tint and the caching are unchanged: repeated calls with the same color reuse the attributes, and a new color rebuilds them.